The ADIF and CSV export tests each build their own throwaway temp file path the same way, with only the extension differing. That copy-pasted logic should live in one shared place so every export test picks its temp output path consistently and new tests don't repeat it.

Right now AdifExportTests builds a path twice, in Export and in the test that maps "Call" to Nothing, by combining IO.Path.GetTempPath() with a new Guid and ".adi". CsvExportTests has its own private NewPath that does the same with ".csv". Three copies of one idea is enough to pull it into the TestHelpers module next to Fixture and StartMainForm, taking the extension as a parameter. That way both test classes share it without inheritance or a base class, which fits how the helpers module is already used.

I keep the behaviour identical: a fresh Guid-named file in the temp folder, so tests stay independent and never collide. The CSV private helper has to go, or its parameterless overload would shadow nothing useful and just confuse. No new test is needed; the existing export tests still assert on the saved message and file contents, which exercises the helper.